The updater's tests only cover one recovery path: a dead server followed by a good one, run under the default locale. Two situations users can hit are untested. One is a server that lists newer versions but fails partway, after some of them are already installed; the next server should then bring the app fully to the newest version. The other is a machine whose locale uses a comma as the decimal separator. I want coverage for both, including the exact upgrade message the user sees afterwards.

Today the test renamed from UpdatesToTheNewestFromTheSecondServer starts the patcher with a dead server and then the real one. The environment only sets MONO_IOMAP, so the process runs in whatever locale the test machine has. It checks that a.txt and b.txt end up at 1.2, that no .gz files are left, that 1.0's archive is never fetched, and that the restart message reads "version 1.2". Nothing exercises a server that accepts the version check and then fails midway. Nothing catches version strings like "1.2" being parsed or printed in a way that depends on the culture.

I'll extend this test rather than add a separate one, because the server-list setup is already here. I'll serve a "/partial" prefix whose list offers 1.1 and 1.2, with only 1.1's archive present, so fetching 1.2/a.txt.gz from it fails after 1.1 is installed. The server order becomes dead server, then partial, then full, and the third server has to install everything again. I'll pass an extra empty entry to Versions, which probably adds a blank line at the end of the list to check that it is tolerated. The assertion that /NDWDVersions/1.0/a.txt.gz is never requested stays as it is; the partial server's paths carry their own prefix, so they don't collide with it.

For the locale, I'll set LC_ALL to de_DE.UTF-8 on the started process. If version parsing depended on the culture, the update would go wrong. The final message is expected to read "version 1,2", which pins down that the updater formats the version number with the user's culture. The final file contents and the empty .gz check confirm that the partial failure left nothing stale behind.